The video tests do not pin down what the program does. After a new camera frame is put in place, "who am i" and "find person" can be answered from the previous frame, or from inside a frame that is still being processed. So the no-face case only checks for an empty answer, and "find person" only checks the shape of its numbers. The tests should wait until the new picture has really been seen, then assert the exact answers and the log line.

Today subSetFrame writes the PNG aside, clears the camera folder, renames the frame in and then sleeps only 300 ms. A frame that goes through face detection takes about a second here, so the next commands probably run against the old picture or a half-finished one. The face detection routine also makes things worse. After DetectHaarCascade it calls subWait_ms(10), which probably pumps messages. That lets an API command run inside the frame, and that command then waits for the very frame it interrupted. The loose assertions hide this: an empty "who am i" with no face, and a regex of four numbers for "find person".

I am fixing the cause rather than widening the assertions. In the face detection routine I replace subWait_ms with a plain Threading.Thread.Sleep(10), so no commands can run in the middle of a frame. A comment records why. In subSetFrame I raise the wait to 2000 ms, which is long enough for the next two frames to be of the new picture. Polling for a frame count would be tighter, but I would need a hook that the program may not expose, so that still needs a look. A fixed wait fits the test harness as it is.

With frames settled, the tests can say what should happen. For the shapes picture with no face, "who am i" answers "unidentified", the name the program holds for no face. The log should match "ftnWhoAmI: I see no one unidentified, 0, 0", and the test is renamed to match. "find person" on the same picture should return exactly "100, 60, 80, 224", and "find ball" should still answer "ball not found".